The test that swipes a shot straight at the goalkeeper's body and expects no goal only runs with the default kicker setting. With the kicker hidden, the ball rides its curve and should hit the goalkeeper before the curve ends, and that case is not covered. The same test must hold with the kicker shown and with it hidden. Separately, the tutorial tests need to curve a shot around the point ring, but the bowed-swipe helper that does this is only usable inside the shot-rule tests.

In RuleTestsShot, SwipeBowedToHalfway is a private method. It turns the ball's position and an aim point into screen coordinates, then runs a three-point swipe whose middle point is pushed bow pixels to the right. It steps the engine until the ball is halfway to the goal in z, and returns where the ball is. The tutorial test for the ring step needs the same curved swipe, to send a shot round the ring onto the target. Copying the method would leave two versions to keep in step, so I move it into GameTest as a protected method. GameTest already uses CultureInfo, so the invariant-culture format can use the short name there.

SwipeAtTheGoalkeepersBodyIsNoGoal runs with whatever the player animator does by default. When the kicker is hidden, the ball probably leaves along its curve without waiting for the kick, so it can reach the goalkeeper mid-curve. That path needs its own check. I make the test a theory over a kicker flag. After "wait 3" it sets FootballShooter.Instance.playerAnimator.showPlayer and calls ShowPlayer() so the setting takes effect before the swipe. The rest of the test stays the same for both cases.

The test should pin down that, with the kicker shown or hidden, the shot at the goalkeeper's body counts no goal. It should also count the ball hits through EventManager as it does now. Before that, I still need to check that calling ShowPlayer() at this point in the match does not disturb the ball already placed for the shot.